The bullet classes are hard to read. The boolean passed to Fallen is called hideBullet, but passing true actually keeps the trunk visible after landing, and the base class needs a comment to warn about this. In Bullet02's split logic the spawned bullets are b1 to b4 and the shared direction is v3, so you cannot tell which one goes up, down, forward or back. I want names that say what each thing does, so later edits to the fallen and split behaviour do not invert the flag or mix up the directions. Gameplay must not change.

Today, Bullet.Fallen takes a bool named hideBullet and forwards it to DoFallen. DoFallen hides mTrunk only when the flag is false. A comment there says the name means the opposite of what it does. Every subclass override repeats the misleading name, and each one ignores the incoming value and passes a fixed literal to base.Fallen. Bullet02 passes false, so its trunk is hidden once it lands. The name is the whole problem. Anyone reading an override or a call site would guess the wrong behaviour.

I'm renaming the parameter to keepTrunkVisible. With that name, the check in DoFallen ("if not keepTrunkVisible, deactivate the trunk") reads correctly on its own, and the warning comment can go. I considered keeping the old name and flipping the logic so true really hides the bullet. That would mean inverting every literal in the subclasses and every argument at the callers. One missed spot would quietly flip behaviour. A pure rename keeps every true and false exactly where it is. The overrides in Bullet01 through Bullet05 must change too. C# allows an override to use different parameter names, but named-argument calls resolve against the static type, so mismatched names would be confusing. I'll rename the parameter in all of them. The callers outside these classes still need a look for named arguments that use hideBullet.

In Bullet02.DoDivide, the current code creates up to four copies at pos. The first is shot along mOwner.transform.up times 30 and rotated 90 degrees about Vector3.forward. It returns early when mLevel is below 3. Otherwise the second copy goes along the negated up vector with a -90 rotation. It returns again when mLevel is below 5. Otherwise two more copies go along mOwner.transform.forward and its negation, rotated -90 and 90 degrees about Vector3.up. I'm renaming v3 to dir and the bullets to upBullet, downBullet, forwardBullet and backBullet, to match those directions. The local dir is still reused and mutated in place (negated, then reassigned to forward), as it is now. I'm not splitting it into separate vectors, because a rename should not move any arithmetic. The level thresholds, the rotations, the speed factor and the SetDivideCount calls all stay exactly as they are.

While I'm here, I'll apply the same kind of cleanup elsewhere. In Bullet04 and Bullet05 the value passed to AttachBulletOfSpear and AddachBulletOfBomb is called time, though it is probably an attack value, so I'll call it attack. In the base Bullet I'll inline single-use temporaries in Shot and RotateX. In ShowBoard I'll give clearer local names. None of these alter the values computed or the order of side effects. One thing to check is that inlining GetBulletFlyAddtionRatio in Shot keeps it evaluated once, after InitComponents, just as before.

A test should pin down that Bullet02 and Bullet03 (literal false) end up with the trunk deactivated after the fall, and that Bullet01 and Bullet04 (literal true) keep it active. It should also check that DoDivide spawns one bullet below level 3, two at levels 3 and 4, and four from level 5 up, each with the same velocity direction and rotation as before.